The message classes under MireRel wrap the `fieldId % 10` switch selector in an extra, pointless pair of parentheses. In other places they apply an `(int)` cast to a value that is already an int. This is only noise. It makes the accessor methods harder to read and sets them apart from ordinary C# style. I want these expressions tidied across the message classes without changing any behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all dispatch on `switch((fieldId % 10))`. The inner parentheses do nothing, because the switch keyword already brackets its expression. The same pattern occurs in the sibling message classes, in both the `switch((…))` and `switch ((…))` spacing variants. A few classes also write `int fNumber = (int) fieldId%10;`. The cast there is redundant, since `fieldId` is an `int` and the precedence still gives `((int)fieldId) % 10`. So the only work is to drop the extra parentheses and the cast.

This is cosmetic only. The selector value, the case labels (6 here, for field 15215426) and the inner checks stay exactly as they are. I will leave the doubled parentheses around conditions like `if ((fieldId == 15215426))` alone for now, so each file's changes stay small and easy to review. That pattern could be a later cleanup. I also won't restructure the switches into direct `fieldId` comparisons, even though every case re-checks the full id, because that would be a behavioural refactor and not a tidy-up. Any other files carrying the same pattern still need a look so the cleanup is consistent. No new tests are strictly needed. Existing serialisation tests should keep passing, and a quick check that field 15215426 still reads, writes and returns its Fdef and attributes would confirm nothing moved.